The terminal property on this view model returns the wrong terminal when P041 is changed to a code that the lookup does not find. It keeps returning the terminal from before. It also runs the lookup again on every read for as long as P041 holds that unknown code. What is wanted is for an unknown code to produce no terminal, and for that code to be looked up only once until P041 changes again.

Right now the getter does a lookup through RTerminalIdAdapter in two cases. The first is when _terminal is null and P041 is not empty. The second is when the cached terminal's TerminalId no longer equals P041. If the adapter returns an id greater than zero, the getter loads the RTerminal and calls UpdateTerminalInfo, which rewrites P041 so the next read matches. If the id is zero or less, nothing is touched, and the old _terminal is handed back even though it belongs to a different code. Since that stale terminal's id still differs from P041, every later read repeats the lookup. If _terminal was already null, the null-plus-non-empty case fires on every read for the same reason.

My plan is to keep the last code the lookup failed on in a new field, _unknownTerminalId. In the null case I'll skip the lookup when P041 equals that field. On failure I clear _terminal and store P041. On success I reset the field to null. The alternative, just nulling _terminal on failure, returns the right value but still repeats the lookup on every read, because the null case has no way of knowing the code already failed. Edge cases to keep in mind: P041 moving to a different unknown code should run one fresh lookup. P041 going back to the same unknown code after a successful load should run the lookup again, because the cached terminal's code no longer matches P041. Tests should cover a known code followed by an unknown one returning null, repeated reads of an unknown code not hitting the adapter, and a change away from the unknown code triggering a new lookup.